Chamber elements that start on trigger (move, rotate and free-fall types) are meant to wait a short random delay of 0.1 to 0.2 seconds before acting. Right now the upper bound of that delay comes from the half-back-rotate wait, so the delay depends on an unrelated rotation setting instead of the documented range. I want the trigger delay to always fall between 0.1 and 0.2 seconds, so triggered elements react quickly and consistently.

In the trigger handling of ChamberElement, each of the three trigger types (OnTriggerMove, OnTriggerRotate, OnTriggerFreeFall) passes a chance check with _onTriggerChance and checks !_isTriggerred. It then starts a LeanTween.value tween from 0 to 1 whose duration is Random.Range(0.1f, halfBackRotateWait). When that tween completes, it checks _isTriggerred again, sets it, and starts the matching behaviour. The comment above says the delay is 0.1 to 0.2 s, but the upper bound is really halfBackRotateWait. That value belongs to the half-back rotation timing. If it is large, the trigger response lags. If it is below 0.1, Random.Range is given a reversed range. Either way the delay is tied to a setting that has nothing to do with triggers.

The fix is to use the literal 0.2f as the upper bound in all three places so they match the comment. I could add a separate serialized field for the trigger delay, but the comment already fixes the range and nothing suggests it needs tuning per element, so a literal keeps it simple. The callback's second _isTriggerred check stays as it is, so overlapping triggers still start only once. halfBackRotateWait stays in use wherever else it is referenced; that needs a quick look but is not affected here. A test should confirm that each trigger type starts its action between 0.1 and 0.2 s after the trigger, whatever halfBackRotateWait is set to, and that repeated triggers start it only once.